On Mono, closing the main window while a patient's medication page is shown raises a "Dosis" question that .NET never asks. Closing should behave as on .NET: the main window asks only its own question, and answering No keeps it open. A test should pin this down.

Today fmain inherits System.Windows.Forms.Form directly in all its partial files. On Mono, closing it appears to reach the medication page currently shown and raise a question mentioning "Dosis", which .NET does not do. Probably Mono's close sequence validates or notifies child controls differently from .NET. Rather than patching the medication page to suppress its prompt, I'd fix the closing behaviour itself in one shared base class. Every partial declaration of fmain then has to inherit MonoForm. Otherwise the partial class parts would conflict. A note on each line points to MonoForm for the reason.

The existing test already opens the medications view and checks that the patient's node has one child. I extend it: select that child node so its page is shown, then call haupt.Close() and answer every prompt with No. I assert that none of the collected question texts contains "Dosis". Answering No should also leave the window open, and Dispose still cleans up afterwards.